On the IPC system display page, the product category choice is not narrowed by the placement and panel type the user has picked. Users can therefore be offered categories for which no catalog panel exists. The product category list should offer only categories of catalog panels matching the chosen placement. It should also match the chosen panel type whenever that option is visible and set.

This triggered action already declares that it reacts to "Placement" and "CpuImPanelType". It has no Execute override yet, so nothing recomputes the product category choices when those options change. I'll add an Execute that reads the placement and panel type options through StructureHelper. It filters the Panels catalog to entries whose Placement equals the chosen placement. It then takes the distinct ProductCategory values and hands them to SetAvailableValuesAndSelectValue on the product category option. The sibling panel-type action gets the same treatment, keyed on placement alone. Together they form a consistent cascade.

The panel type condition has to be loose. If the panel type option is hidden or has no value yet, I should not filter on it. Otherwise the category list would collapse to nothing before the user reaches that step. I'm using the base helper that sets available values and selects a value rather than writing my own selection logic. That keeps behaviour in line with the other actions. Tests should cover two things. First, a given placement yields only its categories. Second, a set, visible panel type narrows the result further, while a hidden or unset one does not.